The pipette enums name pipettes by bare volume (_10, _20, _50, _200, _300, _1000, _2000). These names do not match the Opentrons pipettes we actually use. A Gen1 and a Gen2 pipette of the same volume cannot be told apart. The set also holds volumes, 200 and 2000, for which no pipette exists. This makes settings and protocol generation hard to read and easy to get wrong. I want the pipette volumes, models and types, and the stock labware type, named after the real hardware and roles. Protocol generation should keep choosing the same tip racks for the same pipettes.

When the template resolves a tip rack, it switches on the Volume of the multi-channel or the single-channel pipette. _10 and _20 map to the first TipRack in AvailableLabware with MaxWellVolume 10. _50, _200 and _300 map to the rack with MaxWellVolume 300. _1000 and _2000 map to 1000. Any other value throws ArgumentOutOfRangeException. The comment notes that First throws when no rack of that size is configured, so the labware settings must hold all three rack sizes. The logic itself is fine. The problem is that the enum members describe a number and not a pipette. _20 means the P20 Gen2, but nothing in the name says so. _300 covers both P300 generations. _200 and _2000 correspond to nothing we drive.

I am renaming the members to P10_Gen1, P20_Gen2, P50, P300_Gen1, P300_Gen2, P1000_Gen1 and P1000_Gen2. I am not replacing the switch with a lookup on the pipette model. The template only cares about the volume class, so keeping the switch on Volume keeps the tip-rack grouping identical. P10_Gen1 and P20_Gen2 still go to the 10 rack, P50 and both P300s to the 300 rack, and both P1000s to the 1000 rack. Whether a P20 should draw from the 10 rack is a separate question I may check later. This change only renames. Dropping _200 and _2000 means every reference to them fails to compile. That is what I want, because it surfaces any code that relied on phantom volumes. The default branch still throws in both switches.

The same cleanup has to land elsewhere at the same time. The enPipetteModel members become P10_Single_Gen1, P300_Multi_Gen2 and so on. The parser that maps Opentrons names like "p300_single_gen2" needs updating to return them, while the string keys it accepts stay as they are. enPipetteType.Transfer becomes Single, and the dilution preparator asks for the single pipette. enLabwareType.stock becomes CompoundHolder, and the intermediate-well volume check compares against it. Settings that persist these enums by name probably need a look, because stored files holding the old member names would no longer load.

A test should pin down that the renamed pieces still work together. It sets a P300_Single_Gen2 on the left mount and builds a compound with the series "Control, 1 µM, 10 µM". It then runs ComputePreparationSeries and asserts the following: there are two steps, the first draws from settings.CompoundHolder at the stock concentration, and the second step's source concentration equals the first step's target. It also checks that 20 µl of each mix added to 200 µl at the previous dose gives 1 µM and then 10 µM.